The import model's progress events crash when nothing is listening. If no handler is attached to MessageChanged, ProgressChanged, Started, Completed or Cancelled, raising the event throws a NullReferenceException inside the callback posted to the synchronization context. That surfaces on the UI thread, not at the caller. Raising an event with no subscribers should quietly do nothing, so the model can run headless or with partial wiring.

Each Raise method posts a lambda to Context that invokes the event field directly, for example MessageChanged(this, args). When no handler has been attached the field is null. The invocation then fails with a NullReferenceException, and the comment on RaiseMessageChangedEvent even documents this. Because it fires inside Context.Post, the exception escapes on whatever thread the context pumps, probably the UI thread. The code that raised the event never sees it, so it is hard to trace and can take down the dispatcher.

My fix is to use the null-conditional invoke, ?.Invoke, inside each posted callback. That reads the delegate once at the moment the callback runs. It also copes with handlers being removed between the Post and its execution. A null check before calling Post would not do that, so I keep the check inside the lambda. I apply it to all five events and rewrite the comment to say that an event with no subscriber is skipped. A test should raise each event with no subscribers, let the context run, and assert that no exception occurs. It should also check that attached handlers still receive the same sender and args.